The page editor control no longer fits the reworked drawing model. Page orientation is now expressed as rotation angles in degrees, but the control still falls back to an old orientation name when no drawing manager is attached, and its comment describes that old name. The selection point, drag offset and dragging point can't be set from outside the control, although drag-and-drop and selection handling elsewhere need to update them. The tool cursors' resource references also need to resolve reliably to the pen project's resources. The control should build and behave the same against the new model.

Today `RotationAngle` reads through `DrawingManager` and, if that throws, returns `Page.OrientationType.Portrait`. Without a manager, the setter only logs a warning. The orientation enum is now angle-based, with values from `Angle_0` to `Angle_270` whose values serve as degrees, so the old name no longer matches it. The neutral value for "no manager" is `Angle_0`, meaning no rotation. I'll return that and update the summary comment so it names the same value. Any other callers that still use the old orientation names probably need the same rename, and I need to check them.

`SelectionPoint` has a protected setter, and `DragOffset` and `DraggingPoint` have only getters. The new selection and drag flow lets other code drive a drag: a selection dragged as a unit, carrying its drawing context. That code must be able to write these values onto the control. I could add dedicated methods such as a "begin drag" call. But the rest of the class already exposes plain get/set pairs over its `m_` fields, so public setters keep it consistent and the change small. The setters only store the value. Any repaint or invalidation after setting them stays the caller's job, as it does for the existing get/set pairs.

In the cursor switch, the bare `Resources` is ambiguous inside `Calbelia.Pen.PageEditor`. It is probably shadowed by another `Resources` name closer in scope. Fully qualifying it as `Calbelia.Pen.Resources` for Lasso, Pen, Line and EditComment pins the lookup without touching usings or renaming anything.

Tests should check that `RotationAngle` returns `Angle_0` when there is no drawing manager. They should also check that the three properties round-trip through their new setters, and that each of those four tools sets the matching resource cursor.